The problem notification event codes are moving away from a strict enum toward plain integer codes, and the notification details value is being treated more like a raw numeric flag value. This service still switches on and compares these values as enum types, so it no longer builds or lines up with the new definitions. The work-history entry text, rep and customer email subjects and bodies, details header, and recipient configuration lookup must keep behaving exactly as they do now for every event.

Four places in this service switch on notification.ProblemEvent and match its values against ProblemNotificationEvent members. These are the work-history entry builder, the rep email builder, the customer email builder, and the recipient-setting lookup that picks values such as SysConfig.Problem.NotifyOnWorkHistoryAdd. The change elsewhere probably turns those members into integer constants. C# will not match an enum-typed switch expression against int case labels, so the switches break. The smallest fix is to cast the switch expression to int and leave the case labels alone. The other choice is to cast every case label back to the enum. That is far noisier, and it would tie these switches to a type that may no longer hold every code. Values with no case label go to whatever default handling each switch already has, so that stays the same. I still need to check that each switch has a sensible default.

The details check does `details != 0` before appending PROBLEM_DETAILS_TEXT. I am making the zero test an explicit `(long)details != 0`, so it reads as a numeric test whatever NotificationDetails turns into. The comparison against NotificationDetails.ViewIncidentLink stays as it is. I still need to confirm that the backing type fits in a long. Tests should cover each event and check that it gives the same entry text, subject, and recipient setting as before. They should also check that the details header is left out when details is zero or only ViewIncidentLink, and included otherwise.